In the profile editor, the Memory entry of the panels menu does not hide or show the Memory page in the hardware tabs the way the Graphics and CPU entries do. Clicking it once should hide the page, and clicking again should bring it back.

ToolStripMenuItem_Memory_Click has two problems. It acts on TabControl_PROFILE_ProfileParameters, but TabPage_Memory lives in TabControl_PROFILE_Hardware. Its branch is also inverted: it removes the page while the item is Checked. The item probably toggles its check state before Click fires. If so, an unchecked item after the click should mean "hide", so the test has to become !Checked. I will point both the Remove and the Add at TabControl_PROFILE_Hardware. I will keep the guard that adds the page only when it is absent, so it never appears twice, and keep the empty catch around Remove.

A test should pin down the behaviour for each menu item: Graphics, CPU and Memory. It creates a default DOS profile, selects TabPage_PROFILE, and then clicks each item twice. After the first click the page must be missing from TabControl_PROFILE_Hardware.TabPages, and after the second it must be present again. The Graphics and CPU handlers probably already behave this way, but covering all three keeps them consistent.